A single crash of the ship is counted as more than one hit, which inflates the hit counter that the game uses. One crash should count as exactly one hit. Separately, when the level starts, the best score it can give (3 humans, the cow, the zombie, 2 coins, 90 s and both bonuses) should be stored in the prefs as 247.

In the crash branch of newPlayer, the code shakes the camera, plays audioShipHit, starts the blink and increments eng._CptNbHits. The crash test in GameTests asserts of _CptNbHits only that it is at least 2 after the first impact. That loose bound hides the problem: the counter probably also goes up on another path for the same impact, so one collision is counted twice. I plan to remove the increment from the crash block rather than add a guard flag, because a guard would leave two places each trying to own the counter. I still need to check that the remaining increment fires exactly once per crash, including while _bCrashing and the blink are active. The test should then expect exactly 1 hit, alongside the checks it already has: the crash flag, the red colour on mats[3] and the hit sound playing.

I am also adding a check at level start that Play.Do("prefs") contains "MAX2 = 247". The figure covers the 3 humans, the cow, the zombie, 2 coins, 90 s and both bonuses. I still need to look at how this value is computed and written, and whether it depends on the fixed scoring of the hook or eject.